After logging out from the head panel, pressing Start on the login screen should enter the game again the way a first login does. The role's state, such as its guild shown in the head panel, should come back correctly instead of being stale or missing.

Today GameManager creates the LSharpManagers object once at startup and marks it DontDestroyOnLoad. On logout, HTSceneManager broadcasts SceneEvent.LOGOUT and calls GameModuleManager.Clear(), then tears down the home base, world map and chat root. The LSharp-controller managers living on that object are never made again, so probably they keep the last role's state or lose their hookups after Clear. A second entry through Start then cannot refresh things like the head panel's guild name. I am moving the creation into a public CreateLSharpManagers on GameManager and calling it from the logout path right after Clear. It keeps a reference to the object and destroys the previous one before creating a new one, so a run of logouts never leaves two sets alive. Clearing each manager's fields one by one would be the other choice, but making them anew is simpler and matches first login.

The existing logout test should go on: after the world objects are gone, click LoginPanel/Account/StartBtn, wait for Upper/Head to show, open the head panel and assert that head_guild_name_label reads "Dawn".